Defender heroes have two problems. When a defender hero's base building cannot be found, the code still registers a loading entry and tries to spawn the hero against a missing base. Defender hero UI is also created with the same fixed flag as attackers. Defender heroes should behave like defender soldiers: no base means no spawn and no loading entry. Their UI should be set up differently from attackers.

Right now AddDefenderHero casts the result of GetRegisteredBuildingEntity to BattleHeroBaseBuildingEntity. It then calls LoadingManager.Instance.AddAssetToLoading(LoadingAssetType.Hero) and SpawnDefenderHero without checking the cast. The existing comment even says a missing base is not checked, unlike the soldier path. If the base is missing, the spawn callback dereferences a null heroBaseEntity. Loading also probably never completes, because an asset was counted that will never finish. I'm returning early when heroBaseEntity is null, before the loading entry is added. That keeps the loading count consistent and matches the soldier behaviour. Guarding only inside the callback would leave a dangling loading entry.

Separately, the hero UI setup passes a hardcoded true regardless of team. I'm changing that argument to pTeam != FightClubConsts.Team.Defender, so attackers keep true and defenders get false. A test should check two things. First, a missing defender hero base adds no loading entry and spawns nothing. Second, the hero UI receives false for defenders and true for attackers.